On iOS, the edit control sets its placeholder text color through the private "_placeholderLabel.textColor" key path, which newer iOS versions no longer accept. Separately, when a field goes from a selected image back to a plain background color, the old image stays. The placeholder color should apply through supported means, and the image should clear.

Today the placeholder color is split into bytes and pushed into iosUITextView with SetValueForKeyPath on "_placeholderLabel.textColor". That reaches into UITextField's private label, which recent iOS releases reject. The supported way is AttributedPlaceholder. I build an NSAttributedString from the current Placeholder, falling back to an empty string when it is null, and give it a ForegroundColor from the same r, g, b, a values. One edge case needs a look: if Placeholder is set after this runs, the attributed color is probably lost. I should check the order of assignment, or reapply the color when the text changes.

In the background branch, setting BackgroundColor does nothing about an image already in Background from the selected state. So when an image was shown, the field keeps showing it. Setting Background to null in the color branch fixes that. The tests should read the color back from AttributedPlaceholder.Attributes.ForegroundColor, and should check that Background is non-null when selected with SelectedImagePath and null after deselecting.